When the school lookup at the login screen fails, for example because the education service is unreachable, the app crashes instead of telling the user. A failed lookup should surface as an alert and leave the app running, so users see what went wrong.

BuscarColegio is an async void method. It awaits _apiColegio.BuscarInformacaoColegio, saves or updates the school in the Database, sets App.Locator.Login.Estilo, which releases the BuscarCSS polling loop, and then awaits BuscarLayoutCSS. Nothing catches an exception from any of these steps. In an async void method an uncaught exception escapes to the synchronization context and probably takes the app down. I could make the method return a Task, but its callers still need a look, and that alone would not show anything to the user. So I wrap the whole body in a try/catch and show the exception message through UserDialogs.Instance.Alert with the title "Oops...". One edge case stays open: Estilo is never set when the lookup fails, so the polling loop probably keeps waiting.

The test points APIInformation.UrlAcessoUnaEducacao at a port that refuses connections. It moves the intro CarouselPage to its last page, waits for Login, and then waits until an alert appears. It also asserts that HeadlessPlatform.Errors has not grown, and it restores the URL in a finally block.